Several record-like classes in the datascript parser, db and test code delegate their convenience members to their own map methods. These are valAt(key), entryAt, assocEx, the count getter, the indexer getter and Contains. Each call first casts `this` to a base type with an unclear numbered name, such as DeftypeBase.datascript.parser.BindIgnore18419. These casts are noisy and tie every member to that odd type name, which makes the classes hard to read and easy to break. Behaviour must stay exactly as it is.

At present every delegating member in this class goes through an explicit cast before calling its sibling method. valAt(key) calls valAt(key, null). entryAt calls valAt(key, this) and returns null when the result is identical to the record. assocEx checks containsKey and then calls assoc. get_Count calls count(). get_Item calls valAt(key). Contains calls containsKey. Each call first casts `this` to DeftypeBase.datascript.parser.BindIgnore18419. The class apparently derives from that type, so the upcast gains nothing. It only repeats a numbered name that is unclear and that would have to change everywhere if the type were ever renamed.

I plan to call the sibling members on `this` directly. The method names and arguments stay the same, so the call targets are the same. The calls the cast used to wrap are override members, so dispatch is virtual either way and the resolved implementation should not change. I'd still check that nothing resolves differently through an interface-only member. Other ways exist, such as a helper property that returns the cast instance, but they keep the noise and fix nothing.

The same pattern is also present in Constant18169, TxReport15860, FindTuple19060 and HashBeef22878, and likely elsewhere, so I'll update them in the same way. Tests should pin down unchanged behaviour. entryAt must still return an entry for a key stored with null, and null for a key that is missing. assocEx must still throw "Key already present" when the key exists and assoc otherwise. Count, the indexer and Contains must keep agreeing with count, valAt and containsKey.